Three coloring problems need fixing, and the tests should pin the fixed behaviour. Texture and pattern fills come out transposed: the swatch is laid down with x and y swapped, and the current test even expects this. Pastel strokes show gaps, because each batch of drawn points starts fresh instead of joining the previous batch. A very short stroke, lasting a single frame, leaves its point behind, so the next stroke draws a line from that stale spot. Strokes should be continuous, should start where the finger lands, and patterns should tile in their natural orientation.

The pattern helper `ShowsPattern` checks each zone pixel against `GetPixel(i / 128 % 16, i % 128 % 16)`. That puts the row in x and the column in y, so it accepts a transposed fill, and its summary says so. The processors split the flat index into row and column, then pass the row first to `Evaluate`. One of them even names the row `x`. I am correcting that ordering elsewhere, so the expectation here has to become `GetPixel(i % 128 % 16, i / 128 % 16)`, with the column as x. The summary should say the swatch is tiled in x and y, not transposed.

In the pastel processor, the third queued point triggers `Release`, and `Release` drops the queue. The next batch therefore begins without the previous batch's last point, which leaves a hole between batches. The fix is to start the next batch from the carried last point. A carried point on its own then must not be stamped a second time, since it is already drawn. A test should fill zone 2 with five points at x 25, 30, 35, 95 and 100, all on row 30. Their hits should be given in rect units, that is multiplied by 7.8125, matching how the history path now scales hits back to texture pixels. The expected image blends the brush over four segments in order, one between each pair of neighbours. The 35-to-95 segment crosses the batch boundary, and that is the one that fails today. I clear the target first so the earlier segment check in the same test does not bleed in.

The stroke problem is in `Illustration`. On mouse down it resets its flags but not the hit queue, so a one-frame drag can leave a point queued. The next stroke's first colour request then reports that point as `hitFrom`. Clearing the queue when a new press begins is the simple cure. Clearing it at release instead could drop a point the last stroke still needs.

To pin this down, I subscribe to `OnColorRequest` and record every `hitFrom`. I then run a one-frame drag along row 30, wait, and drag along row 60. The assertion requires at least one request, and every recorded start must have y above 400. This is probably the threshold separating the second stroke's row from the first's in page units. The message lists the points so a failure is readable. The handler stays attached for the rest of that test, so I should check later assertions there do not depend on the subscriber list.